Several methods and locals in the connectivity views and view models have misspelled names, such as "Visable", "Refersh", "Star" for start, and "caculate". That makes them hard to find and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

This view's constructor puts the channel form into create mode by calling SetVisable(true). That shows btnCreate and hides btnUpdate, which share a grid cell. UpdateChannelView passes false to switch to edit mode. Because the method is public and inherited, I rename it together with its parameter and the comment that mentions it, and update that subclass in the same pass. The compiler catches any C# caller I miss. I also fix the related spellings: SetWorklistSettingVisable, CloseAndRefersh, RefershTask, StarTask and the local caculateModel. Keeping an obsolete alias adds nothing when every caller changes at once.

I leave public bound names alone, such as RefershTaskCommand and EditQuzrtzTaskCommand. XAML probably binds to them by string, and a rename there would fail silently at runtime. ScoreCaculatorReq and ScoreCaculatorNewest also stay, since they belong to another service's contract. A test should pin that a new channel view shows Create and hides Update, and that UpdateChannelView does the reverse.